The builder factory methods in the Linq namespace are padded with stray blank lines, whitespace-only lines, and a throwaway local that is assigned and then returned. This makes simple code harder to read. Tidy them so each method plainly returns the builder it creates, with no change in behaviour.

GetUpdateBuilder, GetConditionBuilder and GetOrderByBuilder each do the same thing. They construct a concrete builder (UpdateBuilder, ConditionBuilder or OrderByBuilder) from their arguments, store it in a local typed as IBuilder, and return that local. Around this sit blank and whitespace-only lines that add nothing. The local serves no purpose. The declared return type is already IBuilder, so returning the new instance directly gives the same conversion and the same object.

I will make each method a single return statement and pass through the same arguments, including startArgNo, tablenames, direction and the optional tablename. I am not introducing a shared helper or caching, because each call should still produce a fresh builder, as it does today. Callers need no changes since signatures stay identical. A test only needs to confirm that each factory still returns an instance of the expected concrete type for given inputs.